The equipment action windows (grade up, option change, smelt, disassembly, divert, transcend) each carry their own copy of the same plumbing. Each subscribes to the equipment inventory event while enabled and unsubscribes on disable. Each wires its close button to play the cancel touch sound and close the window. These copies can drift apart, and fixing one means touching six places. The shared behaviour should live in one place. Each window should keep only its own reaction to inventory events and its own buttons. Nothing the player sees or hears should change.

Right now EquipmentDivertGUI derives straight from WindowGUI. Its Awake wires up four listeners: the inventory selection, the right select slot, the divert OK button and the close button. It also hooks uiCloseButton to a private OnClosePressed, which plays UITouchSoundType.ButtonCancel and calls CloseWindow. OnEnable adds OnEquipInventory to EventGenerator.instance.OnEquipInventory, and OnDisable removes it when the generator still exists. The disassembly, smelt, transcend and option change windows repeat this almost word for word, and only the body of OnEquipInventory differs. In divert's case that body reloads the base equipment after a Divert event.

I'm moving the subscription, the close button field and the close handler into an abstract base between WindowGUI and these windows, with OnEquipInventory as an abstract method. A helper object or an interface would still leave each window writing its own OnEnable and OnDisable. A base class fits because these windows already share WindowGUI and all override the same lifecycle methods. Making OnEquipInventory abstract forces every window to say what it does with the events. OnClosePressed goes public on the base, so a caller can close the window on its behalf.

Each subclass's Awake now has to call base.Awake() first, or the close button stays unwired. Divert keeps no OnEnable or OnDisable of its own, so the base versions run. If any window ever overrides them again, it has to call the base too. The uiCloseButton serialized field moves to the base class under the same name. The prefab references probably survive, but I should check them in the editor. The grade up window is among the windows the base class names and also needs converting. A test should confirm that the close button plays the cancel sound and closes the window. It should also confirm that a Divert event while the window is open reloads the base piece, and that no handler fires after the window is disabled.